The dialogue script component for the mine scene uses opaque local names. There is an array of lines called `ttkka`, and inside `dehwa` the split pieces of a line are held in `_talk_`. Anyone reading or extending the conversation has to guess what these hold. The request is to give them descriptive names so the dialogue flow is easy to follow. The lines, the speaker switching and the click-to-advance behaviour must stay exactly as they are. Other components are getting similar readability cleanups.

Right now the class keeps its conversation in a private string array named `ttkka`. Each entry is a speaker tag and a line joined by '='. The start code resets `i` to 0, passes the first entry to `dehwa`, and increments `i`. `OnClick` shows the next entry while `i` is below the array length. Once `i` equals the length, it loops over `pause`. `dehwa` splits its argument on '=' into `_talk_` and switches on the first element. "npc" and "hero" each resize the two characters, start one mouth animator, rebind and stop the other, and put the second element into that speaker's label. Neither name says what it holds.

I'll rename the array to `talk_lines` and the split result to `talk_parts`. This is a pure rename, done at every use: the declaration, the initial `dehwa` call, the length checks and indexing in `OnClick`, the switch, and the two label assignments. I'm leaving `dehwa`, `i` and the public fields alone. The method name is unclear, but it may be wired up elsewhere, and public fields carry serialized inspector references. Renaming those risks breaking scene bindings, while private locals and a private field are safe to rename. The same approach is being used for `v3_size_temp` in `spell_has`.

Behaviour has to be identical. That includes the exact `<` and `==` comparisons against the array length and the reliance on `talk_parts[1]` existing for every entry. A quick check is to play the mine dialogue: each tap should advance one line and switch speakers correctly, and after the last line the pause objects should be handled just as before. A compile pass should confirm no stale references remain.